In AlchemicControl, RefreshTankGraphic takes a parameter called `num`, which tells a reader nothing about what it holds. The method chooses which tank's open or closed graphic to show, so the parameter name should make plain that it identifies a tank. Behaviour must stay exactly the same.

RefreshTankGraphic plays the drop sound when `sound` is true. It then compares `num` against 4 and 5. If a tank is blocked (isTank4Blocked or isTank5Blocked), it activates that tank's closed object and hides the open one, and it does the reverse when the tank is not blocked. The value is clearly a tank number, but `num` reads as any number. That makes the method harder to follow next to the `sound` flag. I'm renaming the parameter to `tankNumber` and updating every use inside the body, including the `== 4` branch and the `== 5` branch.

This is a rename of a positional parameter only. Callers pass arguments by position, so they probably need no edits. Still, I should search the project for any call that names the argument `num:`, because such a call would stop compiling. The logic, the audio pitch and volume settings, and the branch conditions all stay as they are. There is nothing new to test. The existing behaviour of toggling tanks 4 and 5 only needs a quick check that it still works.